Many source files in the UI components project import namespaces they never use. This clutters the headers, triggers IDE and analyzer warnings, and hides which libraries each file really depends on. The stale imports should be dropped so that each file declares only what it uses and still builds.

This file's header imports BrimerelValvovia.CommonCore.Data, CommonCore.Data.FilterEnums and UIComponents.Model. Nothing in the body appears to resolve a type through them. Its sibling namespaces, Data.Business and Data.Interfaces, are what it really uses, and those stay. The same cleanup runs across the UI components project. Other files lose imports such as Microsoft.Win32, UIComponents.Views, UIComponents.ViewModels, Infragistics.Windows.DataPresenter and two aliases like Color. Deleting the lines is the honest fix. Suppressing the warning or adding a global import would hide the noise but would not say what each file really needs.

The risk is an import that looks dead but is still needed. Extension methods, attribute types, or a name that only resolves through one of these namespaces would all break if the line goes. Each file therefore needs a clean build after the removals, and the build is the real test. Behaviour should not change at all, so the existing tests should pass untouched.